The server profiler's filter kinds have names that don't match the request fields they filter. DatabaseQuery filters Queries, MinDuration filters Duration, and DateRange filters the start time. They should carry names that match those fields, so filtering reads consistently across the profiler. What each filter does must not change.

The filter loop in the profiler UI switches on PredicateType. DatabaseQuery keeps a request when any of its Queries' Text contains the value. MinDuration compares Duration.Ticks against the parsed value with >= and leaves isItemValid unchanged if parsing fails. DateRange requires the start bound against StartTime.Ticks and applies the Value2 end bound only when it parses. The enum members are being renamed to Queries, Duration and Time. This switch has to follow the rename or it no longer compiles. I only change the case labels and keep every body as it is, so the tick comparisons and parse fallbacks stay exactly the same.

I considered keeping the old names as aliases with the same values. That would put two case labels on one value in this switch, and it would leave two names for one filter, so a clean rename is better. Other places that use PredicateType still need a look. That includes any filter definitions saved by name, which would probably stop matching the old strings. A test should pin down that each renamed type still filters the same way: query text matching, the duration threshold in 100 ns ticks, and the time range with and without a parsable end bound.